The metadata store/recall panel control no longer builds against the current shared libraries. Several names it relies on have changed: the file-transfer status values, the store/recall execution status values, the app's button-trigger mode, the store/recall dialog's type values, and the command that sends a metadata file name. The panel should build again and behave exactly as before. That covers load/save status, store success and failure handling, recall failure flagging, firing on button press, the dialog mode and sending the name. Until it builds, the whole application cannot be assembled.

Today the panel starts its load and save statuses, m_statLoadFromCamera and m_statSaveToCamera, at FtStat.READY. The store callback switches on FileStoreRecallExecStatus.End and Error for the selected slot, and the recall callback compares that slot's byte against Error. When a store or recall is sent, the panel writes Start into the shared status array itself. Each button's preview handler acts only when App.ButtonTrigger equals ButtonExecType.PreviewMouseLeftButtonDown. The store/recall dialog receives StoreToCamera, RecallToCamera or RecallCancelToCamera. The file name goes out through a three-argument SendSrLiveMetadataFileNameCom, from two places: after a confirmed store and from EditName.

None of these names exists in the shared code any more, so the file fails to compile. The status enums now use FTSTAT_IDLE, SUCCESS, FAILURE and EXEC. The button trigger has a single Down value. The dialog's type enum uses Store, Recall and RecallCancel. The name command takes a fourth argument. Other panels move to the same trigger and modifier names (ButtonExecType.Down, CommandModifier.CM_ABS, CM_REL and CM_CLEAR), so I keep to that convention rather than adding local aliases or wrappers. Wrappers would hide the shared vocabulary and drift from the rest of the controls.

The mapping is one to one. READY becomes FTSTAT_IDLE, End becomes SUCCESS, Error becomes FAILURE and Start becomes EXEC. PreviewMouseLeftButtonDown becomes Down, and each dialog type maps to its shorter name. For the new fourth argument of SendSrLiveMetadataFileNameCom I pass null at both call sites. Other panels pass null as the caller-buffer argument of their send helpers, so null here probably means no buffer. I still need to confirm that in the method itself. I also drop the using directives for TimerExecution, MsuCommand, NotifyChangedHandler, AsyncSocket, LutUtility and MsuData. Nothing in this file appears to need them, and the build will tell me if I am wrong.

The risky edge is the numeric values behind the status enums. The panel casts these values to byte and compares them with bytes the camera reports, and it writes EXEC into the shared array by hand. If SUCCESS, FAILURE or EXEC have different underlying numbers from End, Error and Start, the panel would silently misread camera status. That would also mean EXEC might no longer fall through to the store callback's default branch. I need to check the enum definitions for this. The same goes for the dialog types: any switch inside MessageBoxFileStoreRecallWindow must still pick the right text and behaviour for each mode.

Several comments still mention READY, Start and Error by their old names. They describe behaviour that is unchanged, so they need no functional edit, though I may refresh the wording. The other files that compare ButtonTrigger or call the renamed helpers are being updated alongside. Any remaining caller of the old names elsewhere will show up as a build error.

A test should pin down the following. With the trigger set to Down, pressing Load, Save, Store, Recall, Recall Cancel and Edit Name fires on mouse down. A SUCCESS for the selected slot after an edit-name store sends the saved name for that slot. FAILURE sets StoreExecStatusFailure on store and RecallExecStatusFailure on recall. Writing EXEC locally triggers nothing beyond the display. A freshly created panel reports idle load and save status. The dialog opens in the mode matching the button pressed.